When an LTOP planimetric .ipl file has point lines with no height, so that each line ends right after the north coordinate at 56 columns, the transformer's drawing output does not handle those points properly. Such files are normal for a 2D net. What is wanted is that every point line is read whether or not it carries a height. Points without a height should be drawn in the control-point collection at their east and north coordinates, with height 0, so planimetric results can be written to a drawing file.

In WriteToDrawingFile the .ipl reader pads the first point line to 36 characters and every following line to 56. It then loops while the first 30 characters are not blank. After the flag, a 14-character name, five spaces, an 8-character number and two 14-character coordinates, a line that stops after the north value is exactly 56 long. Any field the parser takes past that column, probably the height, needs a Substring beyond the string's end, which throws. The first line's padding of 36 is even shorter. So a height-less file likely fails as soon as its first point line is parsed.

The simplest fix is to pad both the initial read and the in-loop read to 66. Every fixed-column Substring then has room, and a missing height reads as a blank field. I still need to check that the height parsing turns blank into 0 rather than failing; that is probably already how blank fields are handled. Using one width in both places also removes the 36/56 mismatch. The blank-row check on the first 30 characters still ends the point block. The "ENDE" marker sits at column 56, so it is left alone.

The test writes an .ipl in which every point line is only 56 characters and the block ends with blank lines, the ENDE marker and a date. It calls the non-public WriteToDrawingFile through reflection. It should pin down that A1, A2 and A3 land in CONTROL_PTS_H in order. It should also check that A2 keeps its x of 2601000 and y of 1200000 and gets z equal to 0. That covers both that the lines are no longer rejected and that the missing height is read as 0.